Some callers expect an internal-error message string and a default menu localization table under fixed names, and today the string-table wrappers provide neither. Both should exist and draw on the existing shared string table, so those callers resolve and show the right text instead of failing.

Today this file wraps the string tables that the code reads by name. The My.Resources modules expose properties that fetch strings from Resources.resx, and the header comment says that My.Resources.Strings and the My.Resources names are the aa.Strings table. Nothing answers to an internal-exception message under My, and there is no menu localization type under localizations.controls.menus. Code that reads those names probably fails to resolve them. I will add a small Friend module under My with a str_Internal_exc property. Like its neighbours, it calls ResourceManager.GetString with Resources.Culture, so the text stays in the resx and follows the current culture.

For the menu table, I will make DefaultLocalization inherit Global.aa.Strings. This gives the existing table a second type name without duplicating any strings. An alias would only work inside the file that declares it, so it would not give other files a real type at that full name. This only works if aa.Strings can be inherited and has an accessible constructor, so I still need to check that. I will also extend the header comment to list DefaultLocalization as part of the same table. A test should confirm that str_Internal_exc returns a non-empty string. The resource test's unit-name check should expect "m" for Length.Unit.Meters.